When an HTTP request in the data layer times out, the resulting cancellation isn't handled and escapes to the caller, which probably crashes or leaves the UI stuck. Timeouts should be reported like other network failures: an error response, and an item reverted to not downloaded.

Both request paths wrap their HTTP calls in try blocks that only catch HttpRequestException. In the first, the handler sets reqResponse.ErrorCode to -1 and puts the exception message into Data. In the download path, it resets item.FileState to NOT_DOWNLOADED and logs the exception. HttpClient signals a timeout with a TaskCanceledException rather than an HttpRequestException, so a slow server skips both handlers. The error response is never produced and the item keeps whatever state it had.

I'll widen each catch with an exception filter for HttpRequestException or TaskCanceledException. That keeps one handler body instead of duplicating it, and it avoids catching everything, so JSON deserialization failures still propagate as the comment says. That comment also needs updating to mention timeouts. Other files probably set up the timeout and need checking. A test should simulate a timeout and assert ErrorCode -1 in one path and NOT_DOWNLOADED in the other.